The scripted `key` command does not model a real key press. Two `key Escape` lines in a row look to the game like one unbroken hold, so code that reacts only to a fresh key-down misses the second press. Each `key` command should count as its own separate press.

Right now `key` adds the key to `Engine.HeldKeys`, runs one `Engine.Frame()`, and removes it. No frame then runs with the key up. If the next command is another `key` for the same key, the input layer probably still sees it as held from the last frame, so no down edge happens. This matters because `ButtonMainMenu.Update` is switching from `GetKey` to `GetKeyDown` for Escape, so that a long press closes only one popup. Without a fix, the second Escape in a script would do nothing.

I could have the engine clear its previous-frame state when a key is removed. Running one more frame with the key released is simpler, though, and it matches what a real press and release looks like. The cost is one extra frame of game time per `key`, which timing-sensitive scripts could notice. The help text should say the key is released for a frame.

The Escape test should pin down two things. A key held across several frames closes only one popup. Back-to-back `key Escape` commands each act.